The game's own enums are scattered, and some are referenced under names that no longer match one shared definition. The ABManager scene-loading code relies on imports it does not need. Callers should compare against one consistent set of enums, so the project builds cleanly and the show-type checks behave as before.

In ABManager's scene loading, the code hides WorldNameBroadcastUI, shows LoadingScene if it is not already up, and then picks "Teacher_Hall" when ToolKit.PartShowType equals PLAY_MMSCENE_HALL. Otherwise it loads "MonsterHouse". That comparison goes through PartShowType. The project is consolidating its enums into one file, where the show-type enum for ToolKit.PartShowType is LevelAbType and already has a PLAY_MMSCENE_HALL member. I point the comparison at LevelAbType.PLAY_MMSCENE_HALL so the check reads the same value. I also drop the using directives for GameFramework.GameResources, I2.Loc and LocalModels.Bean, which this file probably no longer needs. That still needs confirming by a compile.

The same rename runs through other call sites. WorldNameBroadcastUI compares against LevelAbType.Full and ClassType.Home. The PlayUIAudio calls now pass AudioUIType.basics explicitly. I should search the project for remaining uses of the old enum names. A test should check that a hall show type still loads Teacher_Hall and that every other show type loads MonsterHouse.